When GalvaZa is started from a path that contains '/' or '-', such as a folder named checkQuiet, the folders of its own path get read as command-line options. The program then acts on options nobody passed. Only the arguments the user actually typed should count as options.

GetCommandLineParams joins every entry of Environment.GetCommandLineArgs with spaces, including element 0, the executable path. It then splits the joined string on '/' and '-'. On mono the path uses '/', so each folder becomes a piece. The text up to its first space becomes a key, which gives a bogus option for every folder name. A folder named like a real option, such as checkQuiet, triggers it. A folder that repeats an argument key makes Hashtable.Add throw. The fix is to join from index 1 with String.Join(" ", argsArray, 1, argsArray.Length - 1). The executable path then never enters the split.

This leaves the splitting of values that contain '/' or '-' as it is, and I'll update the doc comment to say so. When no arguments are passed, the count is 0 and the join returns an empty string, so nothing breaks. A test should launch the program through a path like checkQuiet/../GalvaZa.exe while passing /checkQuiet. Today the key repeats and the program probably fails, so the test should pin the normal exit code. That means the test helper has to accept a program path.